When the player leaves a room before all of its enemies have appeared, the enemies that are not yet visible are still saved as room enemies. On return they come back in the wrong state or in the wrong number. Only enemies that have actually appeared should persist across a room change, and the mansion tests need to cover this.

The room-leaving code in the modules file saves every enemy that is not dead into `_roomEnemies`, with its type, position, facing and colour. Enemies whose `IsoObject` is not yet visible are included, so enemies that are still waiting to appear are stored as if they were in play. I'm adding `e.IsoObject.Visible` to that filter so that hidden, not-yet-appeared enemies are left out. This means the tests must now account for visibility.

In the test that checks enemy counts, I no longer compare on update 0. Each update I hold `_invincibilityCounter` at 10 so the player survives. I leave and record the count only once `Enemies(loop).All(e => e.IsoObject.Visible)`, otherwise the count would depend on the new filter. In the room-walking test, the first room's spiders have not appeared at update 0. I put them all at (30, 30) before changing room so that where they wait when the player leaves does not vary. The test should confirm that the saved counts match the enemies that were visible when the player left.